The core-jobs tests (splash, menu tabs, settings and sound, the garage rotator, the small level parts) build their scene objects with their own throwaway helpers. The main menu's fade overlay, settings panel and four tab buttons are wired by hand, and the sound manager has its own builder. A private field is set through inline reflection. Each test file now does this its own way, so the objects do not always match what the scenes hold, and they drift apart. These tests should build objects the same way as the other test classes, using the shared test base, with no duplicated setup.

Right now this test class has its own static `Make<T>(name, parent)`. It creates an active GameObject, optionally parents it and adds the component. `MakeSoundManager` builds an inactive object, puts both `_music` and `_sound` AudioSources on that same object and then activates it. The menu test builds an inactive "Canvas" by hand. It adds a RectTransform sized 1920 by 1080 and assigns `fadeOverlay`, `settingsPanel`, `mapImage`, `garageImage`, `shopImage` and `inventoryImage` one by one. The settings test reaches `_sound` with `BindingFlags` reflection. The battle and menu test classes each carry near-identical helpers too. The shared `WorldTest` base is gaining a builder, `Make<T>(name, fill, parent)`, along with `Set`. It builds the object inactive and wires each unset public or `[SerializeField]` GameObject, Transform, Text, Image, Button and AudioSource field to a fresh child. Then it runs `fill` and activates the object. So the local copies here can go.

The cause is duplication. Each file grew its own idea of how to build an object before Awake. I could keep the local helpers and just delete the menu's manual wiring, but a second `Make` with a different signature would shadow the base one and keep the drift. Using the base builder means every test gets "fields set before Awake" for free, and the hand-written field lists disappear.

Each call site needs care. For the menu, `isDoneLoading` is still set before the object activates, as it was. The RectTransform goes in the `fill` callback so it exists before Awake. The six menu fields now come from wiring, and each becomes a child of the canvas. Before, only the fade image was a child and the rest were loose roots. I should check that `BaseMainMenu` doesn't look them up by name or position. For the sound manager, both AudioSources now sit on child objects rather than on the manager itself. That holds only if `_music` and `_sound` are public or serialized. I need to confirm that, and also that nothing in `SoundManager` uses `GetComponent<AudioSource>` on itself. For settings, `_sound` is a `Sound`, which is not a wired type, so `Set` inside `fill` keeps it assigned before Awake, as the reflection did.

The rotator changes order slightly. Before, the object was active, so `Rotate3DObject` woke before `rotateObject` was set, and the target was a separate root called "Tank". Now the component is added inactive, `rotateObject` is wired to a child transform, and the EventTrigger is added in `fill`. Both exist before activation, and I fetch the trigger afterwards with `GetComponent`. The spin is measured on the child's `localEulerAngles.y`. Since the rotator's own transform never turns, the measurement should stay the same.

`NoRotatable` moves its parent to the third argument and passes `null` for `fill`. It is now also built inactive and then activated. That should be harmless unless it records a starting rotation in Awake before the turret turns; the test sets the turret's yaw after construction anyway.

The `System.Reflection` and `UnityEngine.UI` usings go, along with the XML doc comment, which becomes a plain comment like the other files. The assertions should stay exactly as they are. The settings panel starts hidden after one step, sound is loaded muted from `PlayerPrefs`, the music fade works, the model spins and stops while pressed, and the bar keeps its world yaw at 70 and 200 degrees. If they pass unchanged, the shared builder reproduces the scene setup these jobs rely on.